This ads-reward component no longer compiles against the rest of the project. Its localization lookup and its BanCheck call both refer to names the project no longer resolves. It needs to build again without any change in what the button text or the ban call does.

Init formats the button label from a localized "ConstValue"/"watchAdsGetDia0" string through an unqualified Language.Instance. That reference probably no longer resolves, or resolves ambiguously, now that the localization class lives in the AlsaVo namespace. Qualifying that one call is smaller than adding a using directive, which could pull other AlsaVo names into the file and collide with them.

The second problem is the BanCheck.Instance.Ban call on a hash mismatch. It passes a named argument, isEditCheat, which the Ban method probably does not declare; its parameter appears to be isSave. I'll rename the argument to match. I won't touch the hash comparison or the BanType.RandomAdsReward code, whose enum now carries the value 22. Other callers of Ban and Language still need a look for the same issues. A compile check and a look at the localized label text would confirm the result.